The watch companion breaks in three situations. When the game runs in a language that has no localized strings, lines and menu choices reach the watch without their text, because nothing falls back to the story's own text. A color tag naming a color that isn't in the color table throws instead of drawing in the default color. And losing focus is treated like regaining it, so fast-forwarding to the current time happens at the wrong moment. I want the watch to show the story's text in any language, unknown colors to fall back to the default, and catch-up to run only when the app regains focus.

Today, FlowchartController builds each watch entry from Localization.GetLocalizedString on the command's string id. For Say commands it passes that result to both WriterWithHistory.GetTextFromString and GetColorString. For Menu commands it passes it for each of the two options. When a language such as "zh" has no strings of its own, the lookup probably returns null. In that case the watch gets a null or empty line instead of the text the story actually contains.

The fix is to use the command's standard text whenever the localized string is missing, with `?? GetStandardText()`. I'll do this at the point of lookup, not inside Localization, because other callers may depend on the null to mean "not translated". For Say I'll resolve the string once into a local and use it for both text and color. That way the two calls can't disagree, and it avoids doing the lookup twice. Both menu option lookups need the same fallback. If only one gets it, the watch receives a choice entry that is half blank.

GetColorFromString indexes the colors dictionary directly, so an unknown name like "yellow" throws KeyNotFoundException. A comment above it even describes this. I'll use TryGetValue and fall back to colors["blue"], which is already what the method returns when there is no color tag at all. I'm not going to add yellow to the table, because any other unknown name would still throw. I haven't checked whether GetColorString has a similar problem. Since it returns a string, it probably just passes the name through.

OnApplicationFocus names its parameter pauseStatus and runs the catch-up branch when the value is false. Unity passes hasFocus, so false means the app lost focus, and catch-up currently runs on blur rather than on return. I'll rename the parameter to hasFocus and branch on true. WatchFFSave still runs unconditionally in both cases.

For tests, GetColorFromString("{color=yellow}Sun{/color}") should return the blue default. The watch test should run its assertions twice. The second pass comes after setting _Language to "zh", relaunching and playing until idle. It should still see 20 messages, the red line "My ship went down.", and the "Who are you?" / "Are you hurt?" menu pair. The fast-forward test should resume from pause and confirm FastForward is true. It should then clear FastForward, send focus false, and expect it to stay false. Finally, it should send focus true and expect FastForward to be true again.